When a leaderboard load is still in flight, switching scope or refreshing is silently ignored, so a quick tab switch leaves the panel showing the old scope. A refresh should win over the pending load, while "Load more" during a load can still be ignored.

Right now FetchInternalAsync returns immediately whenever _busy is set, whether the call is a refresh or an append. So a scope change made while a fetch is awaiting LeaderboardService.FetchAsync is dropped, and the panel ends up displaying results for the scope the user just left. I still want to drop appends while busy, because stacking page loads would skip or duplicate pages. A refresh, though, should go ahead. Queuing it would just add latency for a result nobody wants, so the newest request should supersede.

I'll stamp each request with an incrementing counter. After the await, a request whose stamp no longer matches the latest simply returns. It doesn't touch the UI or clear _busy, so only the newest request resets the flag. One thing to check is whether the loading indicator and the _page handling behave correctly when a refresh overlaps an older request. A test should start a fetch, trigger a refresh before it resolves, complete them out of order, and assert that only the newer scope's rows appear and that _busy ends up false.